Parametric scenario nodes produce wrong case output in two ways. When another node hangs below a parametric node, its cases take IDs between the parametric steps, but each step still loads its starting solution from its own ID minus one. That can be a child case, not the previous step, so the chain breaks. In percent mode, each step multiplies a value that is already scaled by the start factor, so the factor is applied twice. Steps should always load the previous step's solution, and percent steps should scale the base value once. The node's edit dialog should also be disposed after it closes.

When the case XML is built, each step but the last writes SaveSol with its own ID, and each step but the first writes LoadSol as ID - 1. That works only if the step IDs are consecutive. Once a child node such as an override sits below the parametric node, child cases take IDs between the steps, and ID - 1 points at one of those. The IDs the steps actually got are already in IDArray, so step i should load from IDArray[i - 1]. The SaveSol side stays as it is, because each step saves under its own ID. I will also rewrite the comment, which states the consecutive-ID assumption.

The percent branch computes the step value in two places: the loop that writes case changes and the single-step path that uses StepNumber. Both use the Start column times (StartValue + StepSize × step). As the comment says, Start already holds the base scaled by StartValue, so the factor is applied twice. oldValue should probably still hold the unscaled base at that point, which I need to confirm, and multiplying that gives a single scaling. The existing comment says the formula is kept because output depends on it. I will drop that note, since output that depends on the bug is exactly what needs to change. I will leave the delta branch alone. Both places must change together, or the grid and the XML will disagree.

The edit handler opens the parametric dialog with ShowDialog but never disposes it. I will dispose it there, and likewise in the override and selection nodes, which do not dispose theirs either. The test should add an override node below a three-step parametric node and check that each step's LoadSol equals the previous step's ID attribute, not ID - 1. It would also be worth pinning a percent-mode value so the single scaling holds.